The activation celebration window is meant to keep its audio and replay state to itself. Today the method that builds it uses the audio handle, mute flag, play generation, stopwatch, played flag and timer, plus its dismiss, cue and tick helpers, without ever declaring them inside the method. "Celebrate again" also does not restart the animation through the stage's own clock. I want each celebration window to own its state, so that closing or muting one never affects another. Replay should restart both the sound and the animation from zero. Sound rules must keep holding: mute, quiet hours, the sound setting and expiry.

The window-building method already says that the audio and replay state belongs to each window and is reset here. It resets `audio`, `mutedHere`, `playGeneration`, `watch` and `played`, and later assigns `timer`. Yet none of these, nor `T`, `Dismiss`, `StopCue`, `TriggerCue` or `Tick`, is declared in the method. They either resolve to members shared by every celebration window or do not resolve at all. I still need to check which. Either way the per-window promise in the comment is not kept. A second window would reset a first window's generation and stopwatch, or stop its audio.

The replay button calls `stage.Trigger()`. The stage's animation is driven entirely by `Tick`, which copies `watch.Elapsed.TotalSeconds` into `stage.Seconds` and invalidates it. So a restart only needs `TriggerCue(true)` to restart the watch and the stage to see zero seconds and redraw right away. I'll do that directly with `Seconds = 0` and `InvalidateVisual()`. I won't rely on a trigger method that may not exist on that type or may keep its own separate clock.

I'm declaring the state as locals, with `watch` and `timer` initialised to `null!` and assigned before any use. The helpers become local functions placed after the `return window`. That way every closure captures this window's variables and nothing is shared. I considered a small per-window class, but local functions keep everything in one method. The existing handlers, which already reference these names unqualified, then bind to the right instances without other edits. Any class members with the same names should be checked and probably retired afterwards so nothing reads them by mistake.

Inside the helpers, `Dismiss` stops the timer and the cue. It clears `activationWindow` and `displayedActivation` only when `activationWindow` is still this window, so a newer celebration isn't orphaned. Then it closes the window. `Dismiss` is reached from the button, the keys and `Closed` alike, so it runs again after close. Stopping a stopped timer and disposing a null audio are harmless, but I'll confirm a second `Close` is too. `StopCue` bumps `playGeneration` before disposing. `TriggerCue` returns early when muted here, when sound is off, or in quiet hours. It reads the `-welcome` or `-music` wav off the UI thread. After the await it rechecks generation, visibility and `quiescing`, because a mute, dismissal or newer cue may have happened meanwhile. Read failures go to `DiagnosticLog` as `activation.audio-unavailable` instead of throwing out of an async void.

`Tick` closes the window when quiescing, or when a private notification can't be shown outside QA. Outside preview it also closes once `Until` is positive and has passed, so an `Until` of zero or less never expires. It stops audio if quiet hours begin or sound is switched off. It advances the stage and, once past 200 ms, starts the cue exactly once through the `played` flag. A replay after a mute stays silent because `mutedHere` is never reset.

Tests should open two celebration windows and dismiss the older one. The newer window must stay registered and keep playing. Mute followed by replay must produce no audio. Replay must reset the stage to zero seconds and restart the sound. The cue must start once, only after about 200 ms. A cue whose file read finishes after dismissal or mute must not start playback. A notice with non-positive `Until` must not auto-close.